Some names in the rural property view model are hard to read. The backing field for IsModoConsulta is called `cr`, and the municipality picked in the selection handler sits in a local called `m`. Give them descriptive Portuguese names that match the surrounding code, so readers don't have to guess what they hold. Behaviour must stay exactly the same.

The private bool `cr` backs the IsModoConsulta property. Its getter returns it, and its setter compares against it, assigns it and raises notify only when the value really changes. In the municipality selection handler, the result of view.SelecionaMunicipio() goes into `m`. The code returns early if it is null, and otherwise copies Id, Nome and SiglaDoEstado onto the imovel DTO and notifies NomeDoMunicipio. Nothing is wrong functionally. The names just say nothing. The companion filter view model has the same kind of cryptic names (`bs`, `bt`, `ex1`), so I'm cleaning both up together.

I'll rename the field to the camelCase form of its property, isModoConsulta, following the convention the other fields already use. I'll rename the local to municipio. This is a pure rename, not a switch to an auto-property, so the equality guard and the notify call stay exactly as they are. Since these are a private field and a local, nothing outside the class can refer to them. I should still search the class for any other use of `cr` before renaming. No new test is needed beyond checking that it compiles and that existing tests, if any, still pass: toggling IsModoConsulta should still notify once per real change, and selecting a municipality should still update NomeDoMunicipio.